The MIDI sound control no longer compiles against the current symbol library and the reorganised sound code. Its handlers still test the old message and change-type names. It also imports the presets as a namespace, which no longer matches how presets are defined. The control needs to build again and behave exactly as before. Mute, preset-dock and keyboard buttons toggle on a click. The voices, preset and MIDI-out combos react to a selection change. The volume fader commits only at the end of a drag. Save and Save As reach the module with the right flag.

Today the control wires its symbols to handlers that filter on message codes. `MuteStripButton_Click`, `PresetPropertyButton_Click` and `KeyboardButton_Click` act only on `SMsg.SMSG_MODIFIED_FINISHED`. The three combo handlers (`VoiceComboBox_SelectedIndexChanged`, `PresetComboBox_SelectedIndexChanged`, `midiOutSelection`) act on `SMsg.SMSG_VALUE_CHANGED`. `Volume_SliderChange` commits only on `ChangeTypes.End`. The nested ActionReceiver's `SetState` forwards `SMSG_FILE_SAVE` and `SMSG_FILE_SAVE_AS` to `MidiSoundModule.Save`, passing true only for Save As. At the top, `using VSynth.Sound.Presets` treats Presets as a namespace.

These names no longer match what the library provides. The sibling controls are moving to `SMsg.BUTTON`, `SMsg.RESIZE`, `SMsg.MOUSE_UP` and the upper-case `ChangeTypes.VALUE` and `ChangeTypes.END`, so the symbol library's constants have probably been renamed. Presets is now reached as a static class under `VSynth.Sound`, so a plain namespace import no longer resolves its members. The fix is to map each old code onto its equivalent and change nothing else, which keeps every handler's meaning.

The mapping needs care, because there is more than one plausible target for each. A button click was reported as "modified finished", and its counterpart is `SMsg.BUTTON`. A combo's value change becomes `SMsg.SELECTED_INDEX_CHANGED`, not anything from `ChangeTypes`, since those are different enums with different handlers. For the fader I keep the end-of-drag semantic with `ChangeTypes.END`, not `VALUE`. Using `VALUE` would write the volume and set `Changed` on every intermediate move, which the comment explicitly rules out. The multi-sound controls use `VALUE` for live updates, which is a different, deliberate behaviour. The full sound control uses `END` for the same commit-once pattern I want here. For saving I use `ACTION_USER_SAVE` and `ACTION_USER_SAVEAS`, and the Save As comparison still drives the flag.

For the presets import I switch to `using static VSynth.Sound.Presets`. Fully qualifying each use would also work, but it touches more of the file. The static import keeps existing unqualified references to preset members working, as the namespace import did. I also shorten `VSynth.Events.Action<ISound, bool>` to `Events.Action<ISound, bool>` in the MIDI-out device subscription, which resolves the same way from inside namespace `VSynth`. Other files make the same simplification. The following line uses a bare `Action<ISound>` and I leave it as it is, although which `Action` it binds to deserves a look once the build is clean.

Other files still need to compile with the same renames: the multi-sound controls, the sequencer zoom and button symbols, and the image symbol's `Msg` switch. The sound base class's `SoundControl` field now refers to `VSynth.SoundUserControl`. Anything else still using old `SMsg` or `ChangeTypes` names will surface as build errors and needs the same careful mapping. I must not do a blind search-and-replace, because `Move`, `Percent`, `Position` and `ChangeValue` all collapse to `VALUE`, while `End` and `MouseUp` become `END`.

A test should pin down several behaviours. Mute toggles on a `BUTTON` message and ignores every other message. The preset-dock and keyboard buttons behave the same way. The volume is written and `Changed` is set only for `END`, not for intermediate change types. Each combo handler ignores everything except `SELECTED_INDEX_CHANGED`; in the preset combo, the old and new indices still come through as `SMsgTypeEx<int, int>`. `SetState` calls `Save(false)` for plain save and `Save(true)` for Save As, and ignores all other messages.